In the Mantis boss, two different things are both called `temp`: the knife popped from the bullet pool in CreateKnife and the AttackDamage read from a colliding bullet. The other bosses use the same throwaway names. These names hide what each value is and make the hit and shot code harder to follow. They should say what they hold, with behaviour unchanged.

Right now CreateKnife pops a Mantis_Knife from bulletPool into `temp`. It returns early if that is null, then sets knockback, damage and position from the boss's transform, myScale, speed and angle. In the trigger handler, a colliding "Bullet" has its AttackDamage fetched into another `temp`. When hitCount is 0, it is passed to SetDamage at a tenth of its damage. Two unrelated meanings share one name in the same class. I'm renaming them to `knife` and `attackDamage`. Each is a local, so nothing outside these method bodies refers to them, and no field or parameter has those names in the lines I touch.

This is a pure rename. The null check, the 0.1f scaling, the hitCount == 0 condition and the argument order all stay as they are. To match, I'm doing the same in Boss_Husky (`bone`, `attackDamage`), Boss_HermitCrab (`water`), Boss_Hedgehog (`needle`), and in Starfish/Sheep RandPattenValue (`total`, `rand`, `result`). No new test is needed. Existing behaviour such as a bullet dealing a tenth of its damage should simply still hold, and the build compiling proves every use was renamed.